Batch-and-expiry records for a store's item carry the batch number and expiry date as plain text. That makes them hard to match to the batch a bill line sells from, or to order and compare by date. The store-item record also lacks the store's own selling price for the item. Both should be usable as real values.

Today the batch record, which holds Store_CODE, Item_CODE, BatchNo, ExpiryDate and Qty, keeps every field as a string. The bill line's BatchNoS is becoming an int?, where null or 0 means no batch. A string BatchNo would need parsing on every comparison against it. I could parse at each call site, but typing BatchNo as int and ExpiryDate as DateTime does it once at load and lets code sort batches by expiry directly. Qty stays a string for now. DateTime needs a using System at the top of the file.

On the store-item record, which so far has only Store_CODE and Item_CODE, I add a string field for the store's own out price, matching how prices are held elsewhere. Callers that assign or format these fields as text must change. How rows with a null expiry or an empty batch map into the new types probably needs a look. A test should check that a batch row loads with an int batch and a real date, and that the store price reads through.